When the general configuration response is read, the view model reaches each entry of the data list only by casting it to a list of objects, again and again. I want the list read directly as the list it already is, so the constructor call is plain to follow and cannot break on a cast.

Right now, when the configuration response arrives, the view model builds _ConfigurationDataModel from resp.DataConfigurationItem.Data.DataList. It casts that property to List<object> four separate times, once for each of the first three entries and once for the whole list. The repeated casts exist because DataList is probably typed as object or some other loose type. Since other files change along with this one, DataList is probably getting a proper list type. Once that happens the casts do nothing, and each one is a place a runtime cast failure could surface.

I'll index DataList directly and pass it as-is. Caching it in a local would also tidy things up, but indexing it directly is enough. The comment still holds: the list must have at least three entries, and fewer still throws on indexing, so that behaviour does not change. I still need to check that the new type of DataList fits the List<object> parameter of the ConfigurationDataModel constructor. I also need to check other places that cast DataList. A test should confirm that the first three entries and the full list reach the model unchanged.